Saving a new coupon on the add-coupon admin page fails now that the back end runs on MySQL. It also redirects to a lower-case page name. Saving should work on MySQL, and afterwards the page should return to AddShopCoupon.aspx with the correct casing.

When strUid is "0", the save path looks up the newest coupon id. It calls BLshopCoupon.getDtb("GetOrderIdTn", "order by Cid desc", " top 1 Cid"). getDtb builds "SELECT " + fields + " FROM " + table + " " + where. That gives SELECT top 1 Cid FROM shopCoupon order by Cid desc, which is SQL Server syntax and is not valid MySQL. clsSqlConn.getDtb catches the MySqlException and returns null, so the null check skips the block and str stays "0". The fix is to pass just "Cid" as the field list and put "limit 1" at the end of the where clause. There the generated SQL puts it after ORDER BY, which is where MySQL expects it.

The redirect target is "addShopCoupon.aspx?up=". I will change it to "AddShopCoupon.aspx" so it matches the page name; that should matter on a case-sensitive host. Other pages probably still have "top" queries or wrongly cased URLs, and they need a look. A test should save a new coupon and check that rows for the new id are written. It should also check that the alert redirects to AddShopCoupon.aspx.